The text area and time field components do not build in their current form. Both pass an extra current-value argument when they create the callback that writes edits back to the bound data. They should compile and push every edit straight into the bound column, the same way the new checkbox field does.

In the text area's render tree, the ValueChanged parameter is built with EventCallback.Factory.Create<string>(this, action, DataHolder.ValueAsString). The time field does the same with Create<DateTime?> and DataHolder.ValueAsDateTime. That trailing current-value argument looks borrowed from the binder-style helpers, where the existing value is an input. As far as I know, the plain Create<TValue> overloads take only the receiver and the callback, so these calls probably fail to resolve. The new MDCompBoolField already uses the two-argument form.

The fix is to drop the third argument and keep the explicit Action<T> cast, so overload resolution lands on Create<TValue>(object, Action<TValue>). I prefer this to switching to a binder helper. The input components already receive Value and ValueExpression separately, so they only need a callback that assigns into DataHolder. A test should type into the text area and check DataHolder.ValueAsString. It should also set and then clear a time, checking that ValueAsDateTime becomes null, because the nullable path matters.